The scheduling switch in CProcessingItemsManager branches on raw integers (0 through 4) for a job's state. A reader has to already know what each number means to follow which items get started, updated or processed as running. Readers want the branches to name the job states, so the slot-accounting logic is readable and harder to get wrong.

Right now the manager reads the state int at offset 104 of the native item and switches on literal cases. Cases 0, 2 and 3 call Module1.UpdateItemState and then consume a slot if the item reaches Running. Case 1 tries TryStartItem when m_uiFreeSlots > 0. Case 4 goes to ProcessRunningItem. The code right after the update already casts the re-read value to IPostProcessingQueue.CJob.eStates, so the enum exists. The switch just doesn't use it. The matching source checks in Module1 are being moved to named eItemSource members at the same time.

I'll cast num to eStates in the switch and use Waiting, Paused, Stopped, Queued and Running as the cases. I'll leave the raw offset read alone, because the layout is native and the later re-read still needs it. Behaviour must not change, so I need to check that each member's value matches the old literal: Waiting 0, Queued 1, Paused 2, Stopped 3, Running 4. Any other value still falls through with no action. A test could place each state value at offset 104 and check that the branch taken and the effect on m_uiFreeSlots are the same as before.